When a serial text list row is recycled and bound to a different item, it keeps reacting to property changes from every item it showed before. Edits to an old item can overwrite what the row now displays. Each recycled row should respond only to changes on the item it currently shows.

Today OnBindListItem stores the item in _model as a SerialTextListItemModel and subscribes an anonymous delegate to its PropertyChanged. It never unsubscribes. A holder reused across many items therefore collects handlers on each earlier model. When any of those models raises PropertyChanged, the holder updates its current views. The earlier models also keep references to the holder.

An anonymous delegate cannot be removed unless a reference to it is kept. So I'll store it in a field, _modelChanged, and at the start of each bind detach it from the previous _model before replacing _model. The detach has to come before the type check. Otherwise binding an item of another type, which returns early, would leave the old subscription in place. I'll update the comment to match.

A test should bind one holder to model A and then to model B. Changing a property on A should leave the views alone, and changing B should still update them. It should also cover rebinding to a non-matching item and check that A's handler is gone.